The range presets dialog opens the range picker treating presets as cell-reference (R1C1) ranges, yet presets are date ranges. Adding a new preset or editing an existing one should give the date-range fields, with the stored range read back correctly for editing.

Right now the add handler calls `_MngRef.ShowSelectRange` with `RangeKind.R1C1` and `DefineRange`. The edit handler builds the starting `RangeUri` from `rp.Range` with `RangeKind.R1C1`, sets "PresetName", and hands it on. The picker, though, parses a preset's range text as `RangeKind.Series` when one is chosen from its preset combo. Its `BuildRange` fills frequency, scale, from and to for any non-vector kind, plus time zone unless `DisableTimeZone` is set. So a preset parsed as R1C1 probably lands in the picker with its From/To empty or misread, and a new one starts as the wrong kind.

The fix is to use `RangeKind.Series` in both places. I keep an explicit kind rather than switching to the string overload that infers the kind. Edit needs a `RangeUri` object so it can set "PresetName" before the picker opens, and the add path should match it. The callback and duplicate-name logic stay as they are.

Open points:
- Whether other callers still treat presets as R1C1 needs a look.
- A test should open edit on a stored preset and see its from/to filled.
- It should also check that adding yields a Series `SelRangeUri` carrying "PresetName".